Vibration calculations for a tunnel round (MSW timing output and the maximum-charge-per-delay check at a point) always work from the designed holes. Users want to run them on actual, as-loaded data. Holes that are empty, not drilled or abandoned should be left out, and the user should be warned how many were dropped. Without this, the vibration figures reported for a fired round can disagree with what was really loaded.

At present, SPTProject.CalculateMSD loads the MSW blast once and switches the tunnel transform to that blast's coordinates. It then calls _MswBlast.CalculateMSD with only the coordinates and sets the transform back to the current blast's. WriteMSWTimingLinkedList takes lscale, wscale and aFormat, but the caller has no way to ask for actual data instead of design data. I add a useActuals flag to both methods and pass it through. Because the flag sits before the optional errorIfMissingAFiringEvent, it has to be required. CalculateMSD also gains an out holesMissingData count, so the caller can tell when holes had no usable data. The round-level CalculateMSD probably needs matching changes, and every existing caller of both methods still needs a look.

The warning about ignored holes goes in a separate file. To allow that, SPTProject becomes partial, which fits how SPTCutOwner and SPTProfileOwner are being split. CheckForIgnoredHoles opens the MSW blast if it isn't loaded yet and counts the SPTHoles for which IsAvailableForVibModels(designState) is false. It shows a singular or plural warning through XtraMessageBox and returns whether any holes were skipped. Tests should check the following. With useActuals the actual data is used. holesMissingData matches the number of holes without data. The transform is restored after CalculateMSD. A warning appears only when the ignore count is non-zero.